The solution's event handlers record caught exceptions with `anObject.ErrorState.Set`. They pass AppError severities such as Anyway, DebugOnly, NotSet, I, Transparent, Active and All, which the framework's `AppError` probably no longer accepts. We want these handlers to build again and to report errors in one consistent way.

In this file, three handlers wrap their work in try/catch. Each catch passes the exception to `anObject.ErrorState.Set` with `AppError.Anyway`. Other handlers in the solution use a mix of members for the same purpose: DebugOnly, NotSet, I, Transparent, Active and All. That spread suggests the `AppError` enum was reshaped and these names no longer resolve. I could map each old name to its closest new meaning. But the choices in the other files all point to `AppError.None` as the single value, so I use it everywhere. That keeps every catch block uniform, and the choice can be revisited later in one pass.

The catch blocks stay as they are: no rethrow, and the one that returns "" still does. What I still need to check is whether `None` hides the error from the user, where Anyway used to surface it.

A few related renames go along with this. `AlfaSelectorType.Multiple` becomes `DataSet`, and `AlfaValueType.Bool` becomes `Boolean`.

A test should confirm two things. First, the solution compiles. Second, a handler that throws still records the exception in `ErrorState` and does not propagate it.